Several test classes each carry their own private helper for making unique names, and the copies disagree. Some put a blank between the prefix and the random suffix and some do not. Callers that need a value without blanks, such as a user login, have to strip the blank themselves. Every new test class is tempted to copy the helper again. I want one shared way to get a unique test value that every test class uses. It should give values that work as display names, logins, e-mail local parts and ticket ids. No test should have to clean up its output.

Right now this master-data test class has a private static Unique that appends a blank and the first eight hex characters of a new Guid to a prefix. The asset/inventory class and the import class have the same code. The request class has a variant that joins prefix and suffix with no blank. Each class builds names like "Group", "PS", "Chiller", "P1" and "WH" through its own copy.

The problem is duplication that has already drifted. The two spellings differ only in that blank, but it matters. The field-user test in the asset class has to call Unique("f").Replace(" ", "") to get a usable login. The request class avoids the blank so that "INC-" ids, "u" logins and "tech…@example.com" addresses come out well formed. Keeping several copies means the next test author picks one at random and can get a subtly wrong value.

I'll move the helper onto the shared HostFixture as a static Unique and delete every private copy. The test classes already receive the fixture as host, so calling it statically as HostFixture.Unique needs no new wiring. A static member fits because the helper touches no fixture state. The other option the code suggests is to keep per-class helpers and just align their bodies. That leaves the same drift risk, so I reject it. I'll join prefix and suffix without a blank, as the request class does. That is the stricter form: it suits logins, e-mails and ticket ids, and display names don't need the blank. With that choice the field-user test can drop its Replace call.

The edge cases sit in this class. The logical-site test saves "  " + logical + " " and then checks that the stored name comes back trimmed, so the helper's output must not carry leading or trailing blanks of its own. A suffix glued straight onto the prefix satisfies that. The warehouse test saves a name and then expects "Name should be unique" on a second save of the same value, so the helper only needs to be unique per call, not deterministic. The refused-save cases that use the helper pass names that are non-blank by construction. Their expected messages all concern other fields, so the format change shouldn't affect them. I should still confirm that no master rejects names without a blank, or names that run straight into hex characters. That probably holds, but it needs a look.

Beyond this class, every call site in the asset/inventory, import and request classes has to switch to HostFixture.Unique, and each private copy has to go. If any class keeps a local Unique, unqualified calls would silently bind to it. I'll also check any other test classes that may define their own copy, and whether anything still needs the System namespace once the Guid use moves out.

No new test is needed for the helper itself. The existing tests are the check. The site, asset, priority, import and warehouse tests should still find their rows by the generated names. The field-user test should sign in with the generated login without stripping anything. The NOC-ticket test should still locate its request by the incident id through its raw SQL lookup. That lookup embeds the value in quotes, so the value must not contain characters that would break that statement. A hex suffix after a simple prefix is fine.